A project created from the XC8 C project template should build straight away: its Debug output should hold a hex file and a linker map file, both named after the project. The map option the new-project wizard writes into the linker flags is built from $(OUTPUT_FOLDER) and $(PROJECT_NAME) joined by a backslash. It probably does not resolve to that file. Nothing covers the whole path from template to build, so this can break without anyone noticing. Fix the map file's naming, and add coverage that a freshly templated project builds into a matching hex and map.

The new-project wizard fills in the template's replacements, including the linker command line, in `PerformCustomChangesToProjectFile`. The XC8 settings test shows the map part of that command line as `-Wl,-Map="$(OUTPUT_FOLDER)\$(PROJECT_NAME).map"`. Those names and the hard-coded backslash probably don't expand to the output folder and project name when the generated makefile runs. The map then lands somewhere else or gets a literal name. I'll switch the map option to `$(OutputFileName).map`, which should give a map named like the hex. I'll update the `Map` constant in the settings test to match. That test strips the map flag before comparing, so only the constant needs to change. The wizard or template code that emits the flag needs the same edit.

The existing tests check settings in isolation, so I want an end-to-end test in the project-type tests. The wizard can't be constructed here because its device page is WPF. So I'll load the `CustomParameter` entries from `xc8cprojecttemplate.vstemplate` into a dictionary and set `$safeprojectname$` to "Blink". Then I'll call the private `PerformCustomChangesToProjectFile` by reflection on an uninitialized `ProjectWizard`, passing "ATmega328P". This runs the real replacement logic, not a copy of it. The method must not touch any instance state that its constructor would set up, so I need to check it. After that I'll expand `XC8Project.cproj` with `FromTemplate` into a temp folder, next to the template's `main.c`, and build with `BuildC` inside an `XC8Host`.

The test should assert that the build succeeds and that `Debug/Blink.hex` starts with ":". That shows it is real Intel hex, not an empty file. It should also assert that `Debug/Blink.map` exists, which pins both the location and the name. The temp folder gets a GUID name so runs can't collide, and I'll delete it at the end, as the neighbouring test does.